When channels are imported and some signals match existing channels, the capacity check for available channels and messages gets its counts wrong. This happens both when matched signals overwrite existing channels and when the user chooses not to overwrite. Imports can then be wrongly refused or wrongly allowed. The counts need to reflect what the import will actually create.

Right now, when I tally remaining channels, a channel that the pending batch overwrites is counted under its signal's message id. It contributes nothing to newChannelsCount, because the comment assumes the batch loop below counts it once. That assumption is wrong: the batch loop skips signals that have a ChannelToUpdate. So overwritten channels are never counted in newChannelsCount. The fix is to increment newChannelsCount in the overwrite branch, next to the existing newMessages and remainingMessages additions, and to correct the comment.

The second problem comes after the overwrite prompt. If dr is not Yes, matched signals become new channels. But newChannels still holds entries whose ChannelToUpdate is set, so they would be counted as overwrites. I rebuild each entry as a SignalAndChannel with only the Signal, which drops the channel link before availableChannels and availableMessages are computed. I iterate over Keys.ToList() because I'm assigning into the dictionary while looping. Tests should pin down the counts for an import with overwrite accepted and for one with overwrite declined.